A user-defined variable reports itself as subscribed whenever the simulator is connected, and its value-change events always fire. Callers should be able to switch the subscription on and off per variable, so they get change notifications only for the variables they subscribed to.

Today every UserDefinedVariableString takes a Func<bool> in its constructor. GetUserDefinedVariables and the method that adds a variable both pass () => IsConnected. IsSubscribed simply returns that delegate's result, so the flag only mirrors connection state and the caller cannot set it. I am making IsSubscribed a settable property on the variable. The variable forwards the underlying parameter's ValueChanged only while that flag is true. The connection delegate no longer has a purpose, so I drop it from the constructor. Both factory lambdas here then become plain constructions from the name and parameter.

The not-connected guard in the add path stays, because it still protects client.addParameter. Since Get caches by full name, a variable fetched twice is probably the same instance and keeps its subscription state. That is worth checking. A test should show that a new variable starts unsubscribed. No ValueChanged should fire until IsSubscribed is set, events should arrive while it is set, and they should stop again once it is cleared.